The transient-error check in LastApprovedFile labels its UnauthorizedAccessException/ACCESS_DENIED branch as a WinRT delete race. The condition actually tested is a plain access-denied error with nothing WinRT-specific in it. The naming should say what is checked, so readers don't assume the branch only matters on WinRT. Behavior should not change.

The helper treats two cases as a possible race. One is an IOException whose HResult is SHARING_VIOLATION or LOCK_VIOLATION, held in nativeRace. The other is an UnauthorizedAccessException whose HResult equals ACCESS_DENIED, held in winRtDeleteRace. If either is true, the method calls RejectLinks(path). It then reports a race only if the path is not a directory and is either missing or not ReadOnly. Nothing in the access-denied test mentions WinRT or deletion. The ReadOnly check after it is what tells a real permission problem apart from a transient one. So the name claims a narrower origin than the code checks.

I'm renaming the local to accessDeniedRace and leaving the logic, constants and trailing checks exactly as they are. Because it is a pure rename, no behavior moves. Existing tests for the sharing, lock and access-denied paths should pass unchanged. Any comments elsewhere that still say "WinRT" about this branch probably deserve a look, so the wording stays consistent.